In the code that moves rate tables into place, the variable holding the destination path is named `tmpfile`, even though it is the permanent `.tbl` location the file is moved to. This appears both in the method that moves the tables and in the per-table `moveFile()` helper. Readers reasonably assume it is a temporary file, which confuses anyone reading the move logic or its log messages. It should get a name that says what it is, and behaviour must not change.

Today both the rate-table move loop and the nested `moveFile()` build two paths from `basepath(dah, meter, type)` plus the table name. `frompath` ends in `ext`, and the other ends in ".tbl". The comment says the move goes "to permanent name and location", yet the ".tbl" path is called `tmpfile`. That is the opposite of its role, because the file with `ext` is the staging one. In `moveFile()` the misnamed variable also feeds the `java.io.File to`, the delete-if-exists check, the warn messages with codes 1001 and 1002, and the info messages.

I am renaming it to `topath`. It pairs with `frompath` and with the existing `to`/`from` File objects, so the move reads as source to destination. I considered names like `permanentPath` or `tblPath`, but the from/to pairing already in this code is the clearest fit. This is a pure rename. Every use in both places has to change together: the `moveFile(frompath, ...)` call, the `File` constructor, and every log concatenation. Log text and codes stay byte-for-byte the same, because only the variable's value is interpolated. The `logger.info` message that lacks a closing quote keeps that quirk, since fixing it is outside this change. Related local renames in another file (`tmps`, `tmpD`) follow the same spirit but are independent.

There is no behaviour to test beyond what exists. Any existing test of moving rate tables should still pass unchanged. At most, one should confirm that after the move the ".tbl" file exists and the `ext` file is gone, and that the cache key removal still happens.